The pack leader steers wrongly. When it is far from the player it should head toward them, and when it is close it should wander in a random direction, both across the ground. Right now the direction handed to the leader's dino handler does not reliably match the horizontal heading. Packs should track and roam correctly.

In the leader branch, PackManager builds m_vMoveDirection as a Vector3. It is either the offset from myTransform.position to PlayerManager.pData.myPosition, when myDistance exceeds 120f*120f, or the value from Get_RandomDirection, when myDistance is below 96f*96f. It passes that Vector3 straight to dinoHandler.Set_MoveDirection. The handler probably takes a planar Vector2 now. If so, Unity's implicit Vector3-to-Vector2 conversion keeps x and y, so the height difference is read as the forward axis and z is discarded. That compiles silently and yields nonsense headings.

I'll build the Vector2 explicitly from x and z at both call sites. I'd rather not change m_vMoveDirection itself, because it is computed in world space and may be used elsewhere. One edge case: with a player directly above or below, the planar vector can be near zero, so the handler's normalization needs a look. A test should check that a leader placed due north of the player, beyond 120 units, gets a heading pointing south in the XZ plane, whatever the height offset.